On the realistic power supply control, the model number text disappears when PowerSupplyType is set to QSPS_24V_JBox. It never comes back if the type is later changed to any other power supply. A control that switches types at runtime then shows the wrong appearance: the model number stays missing. Changing away from the JBox type should make the model number visible again.

In the PowerSupplyType property-changed callback, only the QSPS_24V_JBox case touches ModelNumberTextBlock, setting its Visibility to Hidden. No other case ever sets Visibility back, so once the JBox type has been applied the text block stays hidden for every later type. The existing comment in that case even records this. The callback does not run for the default QSPS_24V_DIN value, and it does not run when the same value is set again, so the state only matters across real transitions.

I could add a Visible assignment to every other case, but that repeats one line across many branches and is easy to miss when a type is added. Instead, before the switch, I check e.OldValue. If it was QSPS_24V_JBox, I restore Visibility to Visible, and the new case then applies whatever it needs. A JBox-to-JBox set does not invoke the callback, so there is no flicker. I also update the comment. A test should switch to QSPS_24V_JBox, then to another type such as SPD_24V_DIN, and assert the text block is Visible. It should also assert the text is Hidden right after the JBox switch.